The section banner comments in this form's CNAB 240 segment analysis code are misspelled "ANALERA" when they should read "ANALISA". The typo makes the headers look sloppy and breaks text searches for "ANALISA" that developers use to jump between segment parsers. The headers should be spelled consistently and correctly.

The partial class frm_principal groups each CNAB 240 segment parser under a banner comment, for example above descricaoSegmentoHACC240, analisarLinhaSegmentoY03ACC240, analisarLinhaSegmentoJACC240 and analisarLinhaSegmentoJ52ACC240. In this file those banners say "ANALERA", which is not a word. Three of the four methods underneath are named "analisar…", so "ANALISA" is clearly what was meant. The fix is a plain text correction of the four banners in this file. These are comments, so no behaviour, signature or DataTable output changes, and there is nothing to test beyond a successful build.

I am changing only the misspelled word. I am keeping the rest of each banner as it is, including the segment labels and the trailing spaces, so that the headers still match the style of the other segment files. The same typo probably appears in the sibling partial-class files for other segments, so I need to search the whole project for "ANALERA" and correct every copy. Otherwise a search for "ANALISA" will still miss some headers. I will leave the comments inside the methods, such as the note that tam is unused, untouched.